The generic Singleton base only exposes a lowercase public static field, `instance`. Code using a singleton, such as a new in-app purchase manager, should be able to reach it through the usual read-only `Instance` accessor. Existing code that reads `instance` must keep working.

Right now the class's generic type parameter is itself called `Instance`. `Awake` uses it to cast `this` when it stores the object in the static `instance` field. I can't add a member called `Instance` while the type parameter has that name, because the two would clash inside the class. So I rename the parameter to the conventional `T`. That is invisible to subclasses: they write `Singleton<X>`, and the parameter's name never appears at their call sites. I then add a get-only static `Instance` property that returns the field.

I keep the public `instance` field rather than making it private. Other code probably still reads it, and the property is meant to add a way in, not replace one. The `Awake` logic is unchanged apart from the cast's type name. With `isPersistant` set, the first object stays and later ones are destroyed. Without it, each `Awake` overwrites the field. Either way, `Instance` is null until some `Awake` has run. A test should check that after `Awake`, `Instance` and `instance` both return the component. It should also check that with persistence on, a second object leaves `Instance` pointing at the first.